The class for a single Config setting is still named ibq41ei. Only a global alias gives it the readable name, so declarations and overrides of dc mix the two names. The readable name should be the class's real name throughout, so that dc signatures and callers agree.

Config here turns a null string into an empty ibq41n and wraps it in an ibq41ei. It then walks the dc chain and uses ibq41d8.d when the result is null. The base dc throws ComponentException 401, "Unknown configuration setting: ", followed by the name. The class already carries a readable alias through a global using, so HttpEngine's Config takes a ConfigSetting while its dc override takes an ibq41ei. That works, but it reads as two types.

I am renaming the class itself to ConfigSetting and dropping the alias. A second alias is not the fix, because the alias is the cause of the mixed names. Once the alias is gone, every remaining ibq41ei reference breaks the build. That covers the constructor call in Config, the base dc signature, and every override, such as those in ibq41aj and HttpEngine. Other overrides probably exist and still need a look. The behaviour must not change. A test should pin down that an unknown name still throws 401 with the same message, and that a known setting still resolves through the chain.